In FreeSpinsControl, the tween variables in ShowPanel and HidePanel are named "ten". The name means nothing and reads like the number ten. Other misspellings in the codebase are being fixed as part of a naming cleanup, so these locals should get a name that says what they hold. Panel behaviour must stay exactly the same.

ShowPanel activates FreeSpinsPanel and starts a 0.5-second TweenPosition to (370, -264, 0) with EaseOut. It clears onFinishAction so an earlier hide callback does not switch the panel off. HidePanel tweens the panel to (370, -500, 0) with EaseIn and sets onFinishAction to OnHide. Both store the result of TweenPosition.Begin in a local called "ten". I'm renaming it to "tp", short for TweenPosition, which matches the type and is easy to read. A longer name like "tween" would also work, but these methods are only a few lines long, so a short name stays clear.

The rename touches only the local in each method, so the calls, arguments, easing methods and callback assignment stay as they are. The locals never leave their methods, so nothing outside needs updating. No test is really needed beyond the project compiling. If one exists, it should check that showing after a hide leaves onFinishAction null and the panel active.